The right-click menu in the import wizard's toolbox offers only the structural commands: level down, level up, change to chapter, change to comment. A user who makes a wrong edit cannot take it back and has to go Previous in the wizard, which drops every edit made. The menu should also offer "Annuler", "Rétablir" and "Tout annuler" whenever the editor allows them, so one mistake can be reversed without losing the rest.

Today ucToolBox builds its context menu inline in the mouse handler. It creates a ToolBoxContextMenuManager for the clicked node, registers the four structural commands the editor allows, wires their clicks to Execute, and shows the menu right away. UpdateCommands is empty. The menu is never kept anywhere, so no test can reach it, and nothing in it offers undo. The editor is changing at the same time: it will keep a stack of done operations and a stack of undone ones, and CanUndo, CanRedo and IsCommandAvailable will answer from those stacks. The UI then only has to show those answers as menu items.

I'll move the menu-building into UpdateCommands, driven by the tree's selected node, which may be null. I'll keep the result in a public Commands property and append Undo, Redo and DiscardAll when the editor allows each. The right-click handler then sets the selection, calls UpdateCommands and shows Commands. The menu texts live in ToolBoxContextMenuRes.

The test creates the control and selects a deep node. It rebuilds the menu before each lookup, because Commands is stale after any edit. It checks that "Annuler" is absent at first. After "Monter d'un niveau" the tree differs, after "Annuler" it matches the tree from before, and "Rétablir" then appears.